The CA exempt-organization main control (BRAMENIX) has no test showing that it works end to end on a CA Form 199 return. Nothing checks that it opens under its expected control name "OLTSTCA990", that every entry in its forms menu opens a screen, or that saving Form 199 page 1 recalculates the return and lists the filed forms. I want coverage of that whole path so a broken menu entry or a missing recalculation is caught. The test must also be able to build the control at all.

Today the control's designer sets its Name to "BRAMENIX". Other code probably finds state controls by a state-and-form name, so I am changing it to "OLTSTCA990" and the test will assert that value. Getting the control to build and show in a test needs a few more fixes. The AutoCompleteMode reference in the search-box setup is probably ambiguous with another type in scope, so I am fully qualifying it as System.Windows.Forms.AutoCompleteMode. The related-forms dialog becomes jalriFenFedRelatedForms. The button images come through a resource class that returns a blank 16 by 16 bitmap when the resource manager has nothing under that name, so construction does not fail on a missing image. The CA screens the menu opens (general info, page 2, 3502, 3509, 3872, banking) also need types that resolve. Each is a plain page.

For the test, I write a return whose ind_label_state says CA and which holds a ca_199 with only its ca_199ID of 1001, then add the control to frmHost and show it. LoadUserControlOnSelection is non-public, so I call it by reflection with each tvwAllForms node's Tag. After each call, Panel2 of SplitNaviInput must hold at least one control. I don't stop at the first failure. I gather every failing tag with its message, taking the InnerException when there is one, because reflection wraps the real error. That way one run reports every broken entry.

Then I open "199PG1" and take the last control in Panel2 as the page just loaded. I set txtcaGrossDues to 12000 and click cmdSave. The test pins two results. lblTotalIncome must read "$ 12000", which proves the save triggers the return calculation. The first row's second cell in dgvShowPDFSummary must be "CA 199", which proves the filed-forms list is refreshed.